The Register attributes on the Mapbox binding interfaces name the invoker types as living in the QuavaVo.Binding.Android assembly. The binding now ships as MapboxMaps.Binding.Android, so these references must name that assembly. Otherwise the runtime probably cannot find the invoker handlers for Java-side calls.

In the Register attribute on ShownCoordinates in IMapOverlayCoordinatesProvider, the connector string has the form "GetGetShownCoordinatesHandler:...IMapOverlayCoordinatesProviderInvoker, QuavaVo.Binding.Android". The part after the comma is an assembly name. The Android runtime uses it to load the invoker type that supplies the handler for getShownCoordinates. If the binding builds as MapboxMaps.Binding.Android, that lookup probably fails at runtime when Java calls into an interface implemented in .NET, while compilation still succeeds. The fix is to change only that assembly suffix. The JNI name, the signature "()Ljava/util/List;", the handler name and the invoker type name all stay the same.

The same stale suffix appears in many binding files, including IMapOverlayPlugin, IMapAttributionDelegate and IMapFeatureQueryDelegate. Every Register connector needs the same rename, or some interfaces will keep failing while others work. A project-wide search for the old suffix should find no remaining hits. A useful test resolves each connector's type through the loaded assembly, so that a single missed rename shows up.